The rider locker page has small readability problems. Casts to int are applied to values that are already ints, and the out variable filled by EquipItem has a name that wrongly suggests an index into the owned items list. The aim is for the code to say what it actually does, with no change in behaviour. This is part of a wider naming cleanup across the locker, shop and trophy pages.

In the rider locker page, the caracs drawing wraps profile.GetBareRiderCarac, GetFullRiderCarac and GetMaxRiderCarac in (int) casts before passing them to caracsIcons.DrawFull2. These getters probably already return int, so the casts are noise and suggest a conversion that isn't happening. Before dropping them I still need to check their return types in Profile. If any of them returns a float, dropping the cast would stop the build rather than silently change a value, so that check is my guard. In OnSelection, the out parameter of EquipItem is called ownedItemsIndex. It is then passed to displayHorse.ReplaceItem as the item to swap out next to gear.Id, so it is the id of the previously equipped item, not an index. I'll rename it oldItemId.

The horse locker page uses gearIdx for the same out value, so I'll give it the same name there. That keeps the two call sites easy to compare. This is a pure refactor, so no test logic changes. A manual check should confirm that equipping gear still replaces the right visual item on the display horse, and that the carac bonus icons show the same counts as before.